The frame presets view model still asks for the yearly statistics service even though it probably no longer needs it, so the frame settings group has to pass it in for nothing. Remove that dependency and clear out unused imports so the wiring only carries what is actually used.

Right now FrameSettingGroupViewModel builds FramePresetsViewModel through TryCreateAsync. It passes model, dispatcher and yearlyStatistics, then audioVideoState, zoomSettingVm, panSettingVm and more. I am dropping the statistics parameter from the presets factory signature, so this call site has to stop passing it. The arguments are positional, so removing one shifts every later argument. I need to confirm each remaining argument still lines up with the parameter of the matching type. If two neighbouring parameters shared a type, a mismatch could still compile without complaint. Any other callers of TryCreateAsync also need a look.

I am keeping the Statistics using in this file. yearlyStatistics probably still serves the group itself, so I will check before touching it. The Obvoto.Studio.Common.Utilities import appears to have no remaining use, so it goes too. A test should show that the presets view model still gets created and behaves the same without statistics, and that the project builds cleanly.